In CrossCityBuffUnit's tip text, the local that holds the buff's remaining time is called `num`, which says nothing about what it holds. Readers of the tip-building code have to work out that it is seconds left. The name should say that plainly, and the behaviour should stay exactly as it is.

In case 1 of the tip switch, CrossCityBuffUnit formats `cfg.tips` with `cfg.value / 100`. It then works out how long the buff has left. If `lastTime - ZMG.TimeMgr.serverTime` is positive, the value is `lastTime` minus the server time truncated to int. Otherwise it is 0. That integer goes to `JSUtil.FormatStrTime` and then to `FormatUIString(42071, ...)`, and the result is appended on a new line. The comment already says this is remaining seconds clamped to 0, but the variable is `num`. Other files in the same effort get the same treatment: `num`, `obj` and `text` become names like `order`, `digits` and `tipText`.

I will rename it to `remainingSeconds` and keep the comment, the ternary and the call unchanged. The comparison against a double and the truncating cast stay as they are, so the expired and about-to-expire cases behave the same. The variable is local, so nothing else needs to change. No new test is needed. A check on the tip string, for an active buff and for an expired one, should still pass.